The model-data refresh reuses the query string variable `str0`, which an earlier block of the same refresh routine probably also uses. This makes the code fragile and hard to follow. The model refresh should have its own clearly scoped query so each section reads independently. Behaviour must stay the same.

Right now the "update models data" section overwrites `str0` with "select top 1 * from ModelData order by TimeStamp desc" and passes it to `owner.myDBManager.GetDataReader` for each named model in `owner.myDataRepository.Models` whose `tempDBInd0` is not -1. `str0` is declared further up, probably for an earlier query. Reusing it couples the two sections: anyone who changes or reorders the earlier block, or reads `str0` after this point expecting its first value, gets the ModelData query without noticing.

I'll declare a fresh local `str1` holding the same query text and use it in the `GetDataReader` call inside the loop. I'm leaving `str0` alone, since other code may still use it. The query text, the loop, the `tempDBInd0 != -1` guard and the reader handling all stay the same, so behaviour shouldn't change. I still need to check that no `str1` already exists in an enclosing scope, because C# rejects that as a duplicate local. A test should confirm that model rows are still read for valid DB indices.